When the server reports a team activity as running (state 1), the team-creation selection list should offer it. Twin Raid (activity 4) is the case in question, and nothing verifies that it gets a slot. Players need to see every running team activity so they can form teams for it.

The team-create panel, UI.TeamCreateSelectedPanel, builds its list of SlotTeamCreatSelectedItem slots from activity info that comes over the wire. Whether a running team activity ends up in that list is currently untested. Twin Raid, id 4, is the case I care about. This is a test-only addition, so I am pinning behaviour down rather than changing the panel logic. If it fails, the filtering code inside the panel still needs a look.

I'll follow the pattern the surrounding tests already use. I Boot with a single proto.ActivityInfo that has id 4, display and open set to true, and state cast to ActivityStateFlag 1. Then I open the panel through ui.AsyncGetPanel and call Open with 4 and 0, and let 20 frames run so the async load and list population finish. The assertion looks for a child slot named "slot04". That naming convention is probably how the panel labels slots by activity id, so I should confirm it before relying on it. I include only active children, so a slot that exists but is hidden does not count as listed.